The teacher app's in-lecture settings menu and the sticker quiz on the slide have no automated coverage. A regression in the tour, the help screens or the quiz that uses the current slide as its board would only be found by hand. Tests are wanted that drive these flows the way a teacher does. For the settings menu: open the tour, swipe a page, skip it, go through help and its walkthrough, open the external links, and get back to the lecture. For the quiz: start it, check it and open the leaderboard. Each test should assert what the screen and the server actually receive.

The test class already drives the teacher through login and into a lecture through `m_teacher.InLecture()`. It clicks widgets by name with `TeacherTests.Click` and reads the rendered screen through `Engine.Screen`. The earlier test checks the key field and the version label. Nothing goes further into the lecture's settings menu or the sticker flow, so I am adding two scenario tests in the same style and changing no production code.

The tour has no label that names the current page. The only signal is its row of dot images under "Teacher/img/tour/circle…", where the active dot ends in "circle1". A small helper can filter the screen to those images in order and return the index of the active one. That is more robust than depending on page text. After the swipe, made with `Engine.Drag` from 800 to 300 on the x axis, the page animates in. So I wait with `Stage.Until` until the page index is 1 and the page2 image sits at X == 0, instead of asserting right away. I also check that `firstStart` is 1 after `InLecture()`, which records that the tour shown on first start has already happened. Then opening it from the menu is a deliberate replay, and "Help" must not be on screen alongside it.

In help, the process walkthrough draws connector lines as "1x1" images. They appear over time, so I poll by running the engine in steps of 0.1 s, up to 100 times, until exactly four are present. Back returns to the chooser. The interface page must show its big image. The links panel has one plain text link and an app button that carries only the blue button texture and no name, so I click the last such button by its bounds. After a short run, exactly two URLs must have been opened: the site first, then one containing "student". Going back through login/b_back must leave help entirely, and the lecture pin "4321" must be visible again. That last check proves the teacher returned to the lecture and was not logged out.

For the sticker quiz on the slide I open the stickers board skin, expect "New sticker", and pick "Quiz on the slide". The server message `OUT_STICKER_TEST_STARTED` should be sent once and should carry mode 2. The board background, owned by "StickerBackground", should be the slide image "1024x768", which is the slide size that the test lecture probably provides. Cancelling the editor and pressing Check must send `OUT_STICKER_TEST_SHOW_ANSWERS` with true. Opening Leaderboard should move `presentation.state` to 5.

Edge cases to keep in mind: the tour's dot filter depends on image order matching the dot order. The link button lookup assumes that no other blue button comes after it on screen. Both tests probably need a fresh teacher and fresh prefs per test, which the fixture presumably supplies. The assertions pin down both user-visible results and the protocol messages, so a change to either side breaks a test.